In CreateFirmwareDummyFiles, the local that holds the "Firmware" subfolder path is called executableDataPath. That name reads like the base executable data directory itself, so anyone skimming the code can mistake where the dummy firmware files go. Rename the variable so it plainly names the firmware folder, with no change in behaviour: same folder, same file names, same contents.

Right now CreateFirmwareDummyFiles combines EnvironmentModel.ExecutableDataPath with "Firmware" and stores the result in a local named executableDataPath. It creates that directory if it is missing, then builds m_fileNameFirmwareDummy256 ("Dummy2561.a90") and m_fileNameFirmwareDummy128 ("Dummy128.a90") inside it, and writes each file only if it does not already exist. The trouble is purely naming. The local shares the name of the EnvironmentModel property it is derived from but points one level deeper, so a reader can easily think the dummies land directly in the executable data directory.

I'll rename the local to firmwarePath and update every use within the method: the Directory.Exists check, CreateDirectory, and both Path.Combine calls for the dummy file names. It is method-scoped, so nothing outside the method is affected, and I can leave the field names and the hex record lines alone. Since the computed paths and write logic stay exactly the same, behaviour does not change. A test, if one is wanted, should only confirm that both dummy files still end up under ExecutableDataPath\Firmware.